The jigsaw scripts have sloppy naming and leftover clutter that make them harder to read. CircleJigsawItem has a misspelled offset field, "shifitingPos", and it declares screen positions on one line and assigns them with a redundant cast on the next. Sibling scripts use throwaway names such as "check", "tempRotate" and "test" for values that have a clear meaning. I want these cleaned up so the code says what it does, with no change in how any puzzle behaves.

In CircleJigsawItem the private field shifitingPos holds the offset between the piece's starting local position and endRect's local position. It is set once at setup, and Update uses it to keep the piece at that offset while it is neither rotating nor moving. The name is just a misspelling of "shifting", so I rename it to shiftingPos at its declaration, its one assignment and its one use in Update. The field is private, so nothing outside the class can depend on the old name. I still want to search the project for the old spelling to be sure.

In the begin-drag and drag handlers, screenPosition is declared first and then assigned eventData.position with an explicit (Vector3) cast. The Vector2-to-Vector3 conversion is implicit and sets z to 0 either way. Declaring and initializing in one statement without the cast gives the same value.

I rename in the neighbouring scripts at the same time. In CircleJigsaw.CheckSuccess, check only ever holds the first item's z angle, so I name it firstAngle and drop the dead initial zero. In JigsawRotate_074, tempRotate is the target angle the current rotation is compared against, so it becomes targetRotate. In JigsawReverse, test is the mirrored index into reverseItemSprites, so it becomes spriteIndex. Nothing here changes behaviour, so there is no new logic to test. Compiling, plus a quick play of each puzzle to confirm drag, rotate, lock and success still work, is enough.